Trashing a lesson plan sets IsDeleted in the local table, but that plan does not reach the server as a delete. It gets re-uploaded as an ordinary row, so the deletion never syncs. A trashed lesson plan should upload as a delete action.

LoadData pulls ClassID, ForDate, StartTime, Plan, the homework fields and InSync from tblLessonPlan by ID, then calls SaveState. It never reads IsDeleted. So an object loaded from the database probably keeps IsDeleted false even after the trash button has set the column to 1. The upload row builder then marks it as an insert or update rather than "D". I'm inferring that from LoadData; the upload path still needs a look. The lightest fix is to add IsDeleted to the select list and read it with ColumnBool at index 8, right after InSync at 7. That way the loaded state, and the snapshot SaveState takes, match the table. Patching the upload code to query the flag separately would leave the object inconsistent with its own row.

The column order has to stay in step with the indexes. I should check that IsDeleted is a property the upload code actually turns into the "D" action. The test trashes the Science plan and checks IsDeleted: 1 for Science and 0 for Maths. It should also pin that AllDataForUpload gives the Science row ACTION "D".